Several scripts carry redundant temporaries. In FollowPath, the initial target node is fetched twice and reassigned to the same value, and a random animation time is stored in a variable used only once. Remove these and similar leftovers elsewhere, so the code is easier to read and the compiler's unused-variable warnings go away, without changing behaviour.

In FollowPath's setup, targetNode is set to pathParent.GetChild(0). Then InitialTargetNode is fetched from the same child. After the saved fields are filled in, targetNode is assigned InitialTargetNode, which is the value it already held, so that local and the reassignment do nothing. I'll drop both. savedTargetNode still picks up targetNode as before. In the animation branch, the random normTime goes straight into normalizedTime, so I'll inline the Random.Range(0.0f, 1.0f) call. Random is still called once per pass, so nothing observable changes.

The same cleanup applies in other scripts. PlayerSound has an unused AudioListener lookup, LevelManager.Reset fetches a LevelScript and a PlayerPhysics it never uses, and there are single-use temporaries in FPSDisplay, PlayerSpline, BitStringUtility and EndlessLevelGenerator. Dropping those FindObjectOfType and GetComponent calls could only change behaviour if they had side effects, which is unlikely. A test should check that a FollowPath creature still starts at child 0 and that reset restores it there.